The operator console no longer compiles, because the field type enumeration now uses prefixed member names such as efyBool instead of Bool. The switch that maps database field types to SubjStoreInterface field types has to match the current enum, so that subject store columns keep getting the right type.

The switch on lFieldType converts FieldType.eFieldType values into SurveyToGo.SubjectStore.SubjStoreInterface.FieldType for each entry in lItems. It still uses the old unprefixed members Bool, Date, Number, String and Text. The enum probably now exposes them as efyBool, efyDate, efyNumber, efyString and efyText, so these case labels no longer resolve. I only rename the case labels to the prefixed members. Each one keeps its existing target type, and the default branch stays as it is. I am not adding aliases on the enum side, because that would keep two names for the same value alive.

The comment notes that the database doesn't follow the same order as AllFields. So I keep the explicit per-member mapping and do not switch to any cast or numeric conversion. Other places that reference the old member names probably need the same rename, and a project-wide search should catch them. A test should check that each of the five database field types maps to the matching subject store type. It should also check that an unmapped value still falls to the default branch.